Looking up a student by a username that doesn't exist throws instead of telling the caller there's no match. Deleting an unknown student crashes too. Failures in the method that returns 0 from its catch are hidden as if 0 were a real result. Callers need a clear "not found" and should see real errors.

StudentSearch calls First() on the username query, so a missing user raises an exception rather than returning nothing. StudentDelete already uses FirstOrDefault, but it passes the result straight to std.Students.Remove, which probably fails on null. The method earlier in the class catches every exception and returns 0, so callers can't tell an error from a legitimate zero. I'll switch StudentSearch to FirstOrDefault so it returns null. I'll guard the Remove call with a null check so deleting an unknown name is a no-op. SaveChanges still runs either way. In the catch I'll use a bare throw so the original exception and stack trace propagate, rather than wrapping or swallowing it. The sibling model with the same catch gets the same fix.

Callers of StudentSearch now have to handle null instead of catching InvalidOperationException. That call-site handling still needs a look. The test for StudentSearch should assert null for "cid" in place of expecting a throw. The StudentDelete test should delete "cid" without error, and then check that only "bea" remains in Attendence().